The alarm dialog's drawing and animation code, and similar spots elsewhere in the timer, carry throwaway locals that only restate a constant or copy a field once. They add noise without changing behaviour. The code should read directly, with exactly the same output.

In GradientTicker, a local bool s set to true exists only to toggle grSwitched with ^=. In the paint routine, x is always 0 and tempy1 copies y1 near the top of the routine, well ahead of the final DrawImage call. Nothing between the copy and the draw assigns y1; the only other use is reading it for the ALARM string offset. So the temporaries are dead weight, and I can inline the literal true, 0 and y1 straight into the expressions. Another file needs the same kind of cleanup, with a const bool yes and an int cast on dlgY, and the key handler builds a string just to switch on it. Those probably belong in the same pass.

The one thing to confirm is that y1 doesn't change on another thread between the copy and the draw. It's set by the timer tick on the UI thread, so reading it directly is the same as before. Behaviour stays the same: the same toggle and the same image position. No new test is needed. A visual check of the alarm animation is enough.